Plugging a gadget's plug into a socket does not switch that gadget on unless it is a battery gadget, and pulling the plug out never switches anything off. So power state does not follow the plugs, and a stage that is won by powering its gadgets cannot be judged on it. Plugging in also fails outright when no network manager exists or it has no nodes, or when the socket is not nested two levels deep. Plugging should power the gadget, unplugging should unpower it, and both should work in these simpler scenes.

In PlugSocket.PlugIn, only the battery branch sets plug.NoBatteryObject.IsPowerOn, and even there the gadget is never told it was connected. The VentilationFan branch and the final else branch only fire OnPlugIn and mark the socket connecting. UnPlug clears ConnectingPlug and invokes plug.OnDisconnected, but the gadget keeps whatever power state it had. Non-coin clearing is meant to depend on every gadget being powered, so that check cannot be reached through plugging today.

My fix is to make every branch that really connects a gadget set IsPowerOn to true and call OnConnected, and to make UnPlug set it to false and call OnDisconnected. I do this at the socket rather than in each gadget because the socket is the one place that knows a connection happened, whatever type of gadget is plugged in. In UnPlug I guard against a plug with no NoBatteryObject, because a bare plug can be pulled out too. The final else branch in PlugIn still dereferences NoBatteryObject without a check, and I should look at whether a plug without a gadget can reach it.

Two lookups can throw in a stripped-down scene. NetworkManager.Instance.Nodes[0] fails when there is no instance or the node list is empty, so I test for the instance and a count above zero first. transform.parent.parent fails for a socket with no grandparent, so I use null-conditional access there. A test should plug a gadget in and check that IsPowerOn is true, pull it out and check that it is false, and also plug in a socket that has no parent and no NetworkManager.